The CapSense tuner does not build. The communication layer and the tuner forms use enum members and type names that do not match the current definitions. The scan-control commands, the command-completion codes, the parameter access flags, the communication error codes, the merge statuses and the tuner parameter types all differ. I want the tuner to compile again against those definitions and keep its current behaviour: pausing and resuming scanning around reads and writes, waiting for commands to finish, and writing only writable parameters to the device. Without this the tuner cannot be built or used.

In the communication class, every place that needs to stop the device from updating its buffers sends CyECsCmd.STATUS_BUF_LOCK, and the matching release sends STATUS_BUF_UNLOCK. These appear in the synchronous read path, in the block that locks before the first write of a sequence, in the unlock after the write loop, and in InitSnrTest, where the comment says it is there to stop scanning. GetResponse polls regRam.Complete. It keeps looping while the value equals CyECsComplete.TIMEOUT and returns NO_RESPONSE for anything other than CyECsComplete.SUCCESS. The write routine takes a parameter only when its access mask equals CyEAccess.WRITE.

The build breaks because these names do not line up with the enums the rest of the project now uses. The other files have the same kind of mismatch. They compare against CyECommError.NONE and ERR_SUCCESS where the value is SUCCESS. They use old CyEMergeStatus members and the GalviRo-prefixed types, and they call ChartQueue.Dequeue with ref instead of out. For this file the command enum probably names the actions SUSPEND and RESUME. The completion enum probably uses CMD_EXECUTING for "still running" and CMD_DONE for success. The access enum probably has RW for writable entries. I still need to check each of these against the definitions before relying on them.

I could add alias members like STATUS_BUF_LOCK to the enums so the old call sites compile. I would rather not, because two names for one register value invite confusion, especially in the completion enum. There, treating TIMEOUT as "keep waiting" already reads backwards. Renaming the call sites to the real members keeps the meaning clear. The loop reads as "wait while the command is executing", and the final check reads as "anything except done is a failure".

The behaviour has to stay the same. GetResponse should still start with the in-progress value, and its do-while loop runs at least once whatever that value is. It should still leave the loop on either a changed completion code or the elapsed time reaching timeoutMs. Both a timeout and a non-done code should still map to NO_RESPONSE, as the existing comment says. In the write loop, only RW entries go into writeBuffer and clear isProtected. Entries with any other access value must still be skipped. The suspend before the first write stays guarded by m_syncRead, m_isSyncReadAvailable and statusLockSent, so it is sent at most once per sequence. In the synchronous read path, the suspend and resume around enqueuing the mailbox must still pair up. I should also check how the second read path that suspends is resumed, because I am not changing that structure.

Outside this file, the same pass has to cover the rest. Connect and SelectPort results should be compared with CyECommError.SUCCESS. The merge switch should use the current CyEMergeStatus members. The GalviRo types should become CyTunerParameters, CyTunerAuto and CyTunerDiff. The chart loop should use out with Dequeue, and any using directives that no longer resolve should go. Further files probably need the same treatment, and the goal is a clean build.

A test should confirm the project compiles. It should also pin down GetResponse: SUCCESS when Complete changes to the done code, and NO_RESPONSE both on an error code and when the value stays at executing past the timeout. The write path needs a check that it suspends once before writing and resumes afterwards, and that only RW-masked entries end up in the write buffer.